For the agent-type fields (招标代理, 执行机构, 招标（采购）代理机构), CheckIllegal returns true even when the user refuses the offered replacement of illegal content. The refusal should stop the save, as it does for every other field. These fields must still be allowed to stay empty.

CheckIllegal cleans oldContent into newContent and keeps a flag. Going by its summary, that flag is set to false when the user refuses the replacement. For labels containing 招标代理, 执行机构 or 招标（采购）代理机构, the method returns true before the empty-or-only-dots check. That early exit is meant to make those fields optional, but because it returns a hard-coded true, it also throws away the user's refusal. So a declined replacement on an agent field still passes.

The smallest fix is to keep the early return where it is and return flag from it. Moving the agent check below the empty check, or dropping it, would make empty agent fields fail, and that is not wanted. I should correct the summary and the inline comment so they no longer say "always accepted" or "return true". I should also check that callers of CheckIllegal handle a false result for these labels. Tests should cover four cases. An agent label whose replacement is refused returns false. An empty or dots-only agent value returns true. An accepted replacement on an agent label returns true. A non-agent empty value still returns false.